Across the Unity scripts, every place that spawns a prefab still wraps Instantiate in a redundant cast, written either as a leading (GameObject) or a trailing "as GameObject". A few other leftovers sit around it: doubled semicolons, and throwaway locals that are assigned and never read. This noise makes the spawning code harder to read. It also hides the fact that Instantiate already returns the type of the prefab passed in. I want these calls cleaned up so they read plainly, with no change to what gets spawned, where, or how it is parented.

In the terrain code, chunk objects and ground blocks are spawned with Instantiate(o.g, ...) and Instantiate(groundBlock, ...) followed by "as GameObject". With a GameObject argument the generic overload of Instantiate returns GameObject already, so the cast does nothing. The "as" form is slightly worse than nothing: if the source were ever some other Object type, it would quietly yield null, and the failure would only surface later at go1.transform.parent or go.name. Dropping the cast lets the compiler enforce the type instead. The same pattern turns up in characterWalking, spellCasting, launcher, enemySpawner, npcRegistry, humanoid, questHandler and the static Scene helper, so I'll fix them all together to keep the codebase consistent.

I'm removing the casts rather than switching to explicit Instantiate<GameObject>. Inference already picks the generic overload when the field is typed GameObject, and the explicit form adds noise for no gain. This only holds if fields like o.g, groundBlock, spellObjs, mobs, statusEffects.go and wh.objs are actually declared as GameObject. If any is typed Object, removing the cast would break the build or change the declared type of a var. I still need to check those declarations before committing. Where a temp variable only exists to be returned, as in launcher.launch and questHandler's createNewQuestUI and nextTask, I'll return the Instantiate call directly. In questHandler's Start, the Task locals that are reassigned but never read become bare constructor calls, since the constructors register themselves. The comment there changes to match. I'll also strip the doubled semicolons after the tckrot assignments.

Nothing about positions, rotations, parenting or naming should change. The (o.h < 0) branch that places an object at the chunk origin stays as it is. A check should confirm the project compiles cleanly and that generating a chunk still produces the same named blocks with their child objects and objectInfo components. It should also confirm that quests still list tasks 1 to 3.